In the upload routine, the counter that decides the return code is named UploadedCount, but it actually counts files whose upload threw. A comment has to explain the mismatch. Please rename it so the name says what it counts, with no change in behaviour.

The method sets a counter to zero and increments it only in the catch block around each file's upload. It then returns 0 when the counter is zero and 1 when it is below cnt. Otherwise it falls through to return 2, and an earlier path returns 3. So the counter is a failure count, and the comment in the catch block admits that the name UploadedCount is misleading. Anyone reading the final comparisons would take "UploadedCount == 0 returns 0" to mean "nothing uploaded means success", which is backwards. I am renaming it to FailedCount and trimming the comment to simply say it counts files whose upload threw.

I am not inverting the logic to count successes. That would change the comparisons and risk shifting the return codes, which probably have callers that depend on them. The rename touches only the declaration, the catch-block comment, the increment and the two comparisons. A test should confirm the codes stay the same: 0 when every upload succeeds, 1 when some fail, 2 when all of them fail.